The launch test only runs the game as a separate process and greps its output for "登录成功" and no "Error:". It never checks that the start screen is actually built. It also cannot show that a second launch on the same save brings up the daily missions. I want the test to check the real game objects and cover that second launch, so regressions in scene setup or save handling get caught.

Today the test calls GameRun.Play with a scripted "wait 2;screen" and asserts on console text. Its last assertion accepts either a Save.s file or the echoed "> screen", so it passes even when the screen never appears. Text matching cannot tell whether PlayButton exists or whether isLogin was set. Running the game again inside the same test process is also not an option, because the game keeps static singletons and lists that would carry state from the first launch into the second.

So I run each launch in its own collectible load context under a fresh save folder. The game starts clean each time, while the save folder set through PERSISTENT_DATA_PATH stays the same across both runs. Each lambda must capture nothing, since its body is reloaded by reflection.

The test should pin these down. After the first launch, MarReceive.Instance.isLogin is set, PlayButton is found, and DailyMissionOkButton is absent. After the second launch on the same save, DailyMissionOkButton is present. Parallel runs stay disabled because the environment variable is shared.